When I press stop while a department that has only one page of Yellow Pages results is being captured, the capture does not stop. It goes on to search the next checked department. Stop should end the capture there, no later department should be searched, and the department checkboxes should be cleared, the same as when stopping during a multi-page department.

Right now, when `pagestotales` is 1, the method runs `collectedata3`, clears `suiv` and `boxsuiv`, calls `updatevar` and exits at once. A multi-page result on its last page only clears `suiv` and `boxsuiv`, then carries on through the rest of the method. That shared tail is probably where a stop request and the move to the next department are handled. The early `Exit Sub` skips it, so a single-page department never notices the stop. I'll make the single-page case one branch of the same If/ElseIf chain as the last-page case, so both fall through to the common code. I could copy the stop handling into the early-exit branch instead, but that duplicates logic that would drift apart.

Dropping the branch's own `updatevar` call means I still need to check that the tail calls it. If it doesn't, single-page data might never be pushed. I also don't want it called twice. Departments with several pages should behave as before. The test checks 75001, 75002 and 75011 for "restaurants" and stops while 75002 is running. It should pin down that 75011 is never searched and that no department is left checked.